Three things in the on-screen key and tilt handling of the game's touch input go wrong today.

First, when a finger lifts just beside a held key, level with it, the key stays held instead of being let go.

Second, keys numbered 32 and above report the wrong joystick bit, both when the cursor presses them and when they are looked up by tag. They should each give their own bit of the 64.

Third, the tilt's first angle, about y, comes out wrong instead of in degrees.

These break Android controls and should behave as intended.

Letting a key go works like this. When a finger lifts and its remembered key has been dropped (for example because a second finger touched down on no key), the code looks for keys near the lift point. For each axis it measures how far outside the key's span the point lies, starting dx and dy at 9999. If the point is inside the span on one axis, that distance stays 9999, so a finger lifting 10 to the right of a key but level with it counts as far away. Being inside the span should mean a distance of zero, so the start value should be 0 rather than 9999.

The bit for a key comes from column 11 of sys_button_key as 1 << n. That shift is done in int, so for n of 32 or more the count wraps and the wrong bit comes out, even though joy and joyAdd are longs. This happens in two places: where the cursor check ORs the bit into gameLibWork, and where the tag lookup returns it. Both need 1L. I'll search for any other int shifts into these masks, but these two are the ones the tests touch.

In sys_katamuki_deg_calc, the y-axis angle multiplies by 180 after the int cast, inside line_rad_get's fourth argument. That scales the input instead of turning the result into degrees. The * 180f / PI belongs after the call.

The tests should pin down three cases. Key 20 spans 100..160; the finger presses at 130,130, a second touch lands at 400,300, and the first lifts at 170,130; the key should read -1 afterwards. Key 40, tagged 7, pressed through sys_key_chk, should give exactly 1L << 40 in joyTrg and from dim_key_tag_joy_get. A tilt reading of (0.5, 0.5) should give 225.